In the upgrade pane's sub-part picker, pressing a sub-part card a second time unfocuses it, but the install button stays on screen. The player can then press install with no part chosen. Unfocusing a card should hide the install button again.

In UpgradePane, when a sub-part card is pressed while it is already chosen, the else branch calls ClearChosenSubPart, and Refresh runs after the branch. That clears the selection, but nothing hides subPartInstallButton. The button was shown when the card was first focused, so it stays active while no sub-part is chosen. The simplest fix is to deactivate subPartInstallButton in that same branch, next to ClearChosenSubPart. Refresh might seem like the natural place to sync the button with the selection. I'm leaving that alone because other paths probably rely on what Refresh does now, and that still needs a look. Putting the deactivation inside ClearChosenSubPart could hide the button in flows where it should stay visible, so I'm keeping the change local to the unfocus branch.

The test should play the real flow. Start the menu with a car, buy it, add the sub-part item "sp_1_1_3", open the socket display and press the card. Then assert that "subPartInstallButton" can be found, press the same card again, and assert the button is gone.